The UI tests share one running main form, and several of them change its command history and its maximum list size, then try to put things back in inconsistent ways. The tests disagree about what the normal maximum list size is, and some depend on what earlier tests left in the history. I want every test to start from one agreed baseline, a maximum list size of 200, so results no longer depend on test order.

Right now the history test takes a snapshot of the lstCmdHistory items and restores them in a Finally block. It also sets gviMaxListSize back to 1000 after it has filled the list with five lines under a limit of 3. The setup-dialog test expects txtMaxDisplay to read "1000". The invalid-port test types "200" into txtMaxDisplay and then forces gviMaxListSize back to 1000 in its own Finally, and another setup test also types "200". So there are two competing baselines, and a lot of code exists only to undo side effects. I'll treat 200 as the baseline the fixture runs with. The fixture's settings probably need a look to confirm they supply it. With that in place, the history test resets gviMaxListSize to 200 and the setup test expects "200". The setup tests also no longer need to type "200" or restore 1000.

For the history itself, restoring old items is the wrong direction. A test that needs an empty history should clear it when it starts. The client-listing dialog test gets a P.ClearHistory() call at the start. Other tests that read P.History() probably need the same check. The history test should still confirm two things: with a limit of 3, only the newest three lines remain, formatted as "address | text", and clicking cmdClearList leaves the list empty.